The load queue's order numbers for data readers accept only whole numbers. That makes it awkward to slot a new manager's reader between two existing ones without renumbering other managers. Load order should accept fractional values, while existing whole-number orders keep working unchanged.

Today each manager queues its readers through `_setLoadEvent( del, orderNum )`. That builds a `DataReader` holding the delegate and an `int` order, then calls `AddEvent()`. Because the order is an integer, placing a reader between two adjacent orders means shifting the numbers of other managers' readers. That churn touches unrelated files and risks changing who loads before whom. A second tie-breaking priority field is another option, but it adds a concept every caller has to think about. Widening the order to `float` is smaller. Existing calls, such as the new `VIPDataManager` passing `1`, still compile through implicit int-to-float conversion and keep the same value.

Both the struct field and constructor and the `_setLoadEvent` parameter need the new type. I still need to check how the queue sorts or compares `orderNum`. Any int-specific comparison, a subtraction cast to int, or a dictionary keyed by int would break or round fractional orders. Equal orders should behave as they do now. A test should check that a reader at 1.5 runs after order 1 and before order 2, and that integer-ordered readers keep their current sequence.